Several test classes each carry their own private copies of the same setup code. They open the enrolment screen inside the shell, find a pane of a split container, open the shell for a screen, open Home and click a menu item, and insert registrations and enrolments. The copies already differ in small ways, and a fix to one never reaches the others. The enrolment tests in FormsBTests (bank MIS, additional collection, the NEFT flow) should use the shared test fixtures for opening the enrolment screen and finding shell panes, and keep exactly their current behaviour.

Today FormsBTests has its own OpenEnrolment, which does the following:
- signs in
- sets current_eno and current_regno to the enrolment number, current_centre to "HY" and current_screen to "EditEno"
- reaches the My.Forms default instance of Eform1 through reflection and shows it
- drops a non-top-level enrscr1 into Panel1 of SplitContainer1, shows it and pumps messages

The class also has a private Panel helper. It looks up a split container by name from enr.Parent.FindForm() and returns either Panel1 or Panel2. The three tests use it to reach the Insids1, Additional and NEFT screens that the menu clicks place in the shell.

ProcedureFitTests and JobsG4Tests carry near-identical copies of the same ideas: a Pane helper, OpenShell, and reflection over My.Forms. So I am gathering them into a shared Fixtures module. That module already has two Pane overloads, one taking only the split name (against Shell()) and one taking an explicit host control. It also has an OpenEnrolment that takes the enrolment and registration numbers, and an optional fresh flag that ProcedureFitTests uses. Here I only need to point FormsBTests at it.

For OpenEnrolment, I keep the local wrapper, because the three tests call it by that name with just an enrolment number. It goes on signing in through Ui.SignIn and setting current_centre to "HY", and then it hands off to Fixtures.OpenEnrolment(eno, eno). The registration number passes as the enrolment number, as before, since the old code set both globals to eno.

The call has to be qualified with Fixtures. An unqualified call would bind to this class's own OpenEnrolment, which takes only the enrolment number, and would not compile. I leave current_centre in the wrapper rather than assume the fixture sets it. It still needs a check whether the fixture sets the centre, or signs in again itself. The tests only need it to set eno, regno and the screen, show the default shell and host enrscr1 in SplitContainer1's first pane.

For the pane lookups, I replace Panel(enr, ...) with Pane(enr.Parent.FindForm(), ...). I could have used the two-argument overload that goes through Shell(), and it probably resolves to the same default Eform1 instance. Passing the form that actually holds enr, though, keeps the lookup identical to what the tests do now. It does not lean on Shell() and the enrolment's host being the same object. The overload's body matches the removed helper: Controls.Find(split, True)(0), then Panel2 if second, else Panel1. With that, the private Panel function and the now-unused reflection code can go. Any imports left unused, such as Reflection, need a look.

Edge cases carry over unchanged. Controls.Find still throws if the split container is missing, and Controls(0) still assumes the menu click placed exactly one screen first. The NEFT test still expects SplitContainer2's first pane to be empty after Button2, and Pane re-queries the container each time, so the emptiness check sees the current state. One thing worth watching is whether Fixtures.OpenEnrolment, when fresh is false, clears stale screens the way EmptyShell does. The old code did not, so the default should not either, or the assertions on Controls(0) could shift.

No new tests are needed. The existing three should pass unchanged. The bank MIS test should still find Insids1 with its dgschol1 statuses. The additional-collection test should still find Additional in SplitContainer1's second pane. The NEFT test should still show "UTR" plus the enrolment number in the grid and a filled tinsno once NEFT closes. If any of these break, the shared fixture is not equivalent to the code it replaces, and that is what the run should confirm alongside ProcedureFitTests and JobsG4Tests.